Setting a row value to null fails even on columns that should accept it. Assigning null through the column-name indexer or the index indexer crashes inside a type check or conversion. Nullable columns should take null, and non-nullable ones should refuse it with a clear message. Also, changing a value by column name should mark the row dirty.

In the string-keyed indexer setter, I look up the column's DataType and compare it with value.GetType(). A null value makes that call throw before any useful check runs. The integer-indexed path and the unique-value check have the same problem: each calls value.GetType() before Convert.ChangeType. So null can never reach a column, even one with AllowNull set. The name indexer also writes into _row without calling MarkDirty. I expect the index-based setter tracks dirtiness, since it has a "only mark dirty if the new value is different" step, so a change made by name is probably lost when saving.

I'll guard each GetType call with a null test rather than catching the exception. In the name setter I'll first reject null when the column's AllowNull is false, with the message "Column '{0}' do not allow null value.", and then call MarkDirty if the row isn't already dirty. Tests should check four things: null set by index and by name reads back as null, null is refused on "Code" with exactly that message, and a row changed by name reports IsDirty.